Splitting a table cell such as "200/200" and converting only one of its parts to English drawing units is not covered by any test. When both parts hold the same text, the unmarked part must stay as it is and only the marked part should be converted, giving "200/7.87\"". Without a test, a mistake here could go unnoticed.

ConvertDtToDrawingUnit takes a DataTable, a drawing style, column names, value types, a split flag, separators and, per column, a set of per-part markers. As I read the call, a cell is cut on "/" and each part is handled according to its marker: -1 probably means "leave as is" and 1 means "convert". The existing tests only cover ConvertToDrawingUnit on single values. The risky case is when both parts have the same text. If the converted part is put back by searching for its text, for example with a string replace or IndexOf on the whole cell, the first "200" could be changed instead of the second, or both could be. I still need to check how the split parts are joined back together.

I am adding a focused test rather than changing the conversion code, so this behaviour is pinned by position. The test uses a single "Size" string column with the row "200/200", the English style and the Dimensions type, with markers {-1, 1}. It asserts the exact string "200/7.87\"". That checks that the first part is untouched, the "/" separator is kept, and the value is rounded and given the inch suffix. The test needs System.Data for DataTable.